Write Files names its tiles wrongly when the split width and height differ. Each name should carry the tile's horizontal pixel offset, then its vertical offset, in the documented zero-padded form ending "_100.png". Today the offsets come out scaled by the wrong split size, so tiles land under misleading names and can be placed wrongly downstream. The output should also go into the chosen folder whatever its trailing separator. The file-writing path has no tests yet, so its tiling, intensity correction and refusal messages need to be pinned down as well.

In btnWrite_Click the tile name is built from two FillOutWithZeros offsets: j times iSplitSizeY first, then i times iSplitSizeX. The first field is meant to be the horizontal offset, and in the loop oSourceRect.X steps by iSplitSizeX, so j is probably the column index and i the row index. Each index is therefore scaled by the other axis's split size. With square splits such as 1080 by 1080 nothing looks wrong, which is likely why this went unnoticed. With a 100×80 image cut into 50×40 tiles, the tile at x = 50 gets a name that says 40. The fix is to pair j with iSplitSizeX and i with iSplitSizeY. I am not going to swap j and i in the expression, because that would also change which field comes first.

The save call joins sStoreFolder and the name with a literal backslash. That gives a doubled separator when the selected folder already ends in one, for example a drive root. I'll use IO.Path.Combine there instead.

Before changing this, I want tests on the write path. One splits a 100×80 result into 50×40 tiles. It checks that the temp folder holds exactly four files, named from the X offset and then the Y offset, and compares every pixel of each tile with picResult.Image. The second uses one full-size tile with correction enabled and a sphere of 1000. It recomputes the gain 1 − R·S / (255·(S + d²)), with d measured from the tile centre, and takes R as 100, which I expect is the range field's default. Brightness is scaled to 255 and compared against the red channel. The Integer conversion rounds the same way the form presumably does, but that still needs a look if the test fails by one.

The third test covers the refusals. Without a folder, the message starts with "A folder fo saving files is not selected". I'm keeping that typo as it is, since changing user-facing text is outside this change. With a folder chosen but an intensity range of −1, the message is "Intensity range and sphere cannot be negative in this software version", and the folder must stay empty. These tests rely on the Generate, ChooseFolder and Message helpers and the folder field of the test class, so I need to confirm they exist or add them.